In the YUV-to-RGB pixel conversion, the red channel's working variable is named `red_tmp`, but green and blue use plain `green` and `blue`. This inconsistency makes red look special when it isn't. Make the naming uniform without changing any conversion output.

The conversion builds a PixelData by computing each channel as an int from y and the signed-byte u and v weighted by the matrix entries. Each channel is clamped to 0..255 and then narrowed to byte. Red goes through exactly the same steps as green and blue. Only its local is called `red_tmp`, which suggests some extra temporary role it doesn't have. The comments above the red calculation already describe the shared behaviour: signed reading of U and V, and saturating instead of wrapping.

I'm renaming the local to `red` in its declaration, in both clamp branches, and in the final assignment to `pixelData.red`. `red` doesn't clash with the `pixelData.red` field, because the field is always qualified. It is a purely local rename, so nothing outside this method needs to change. A test should pin down that outputs stay identical. The comment's example, Y 100, U 0, V 10, still gives red 114. Values below 0 and above 255 still saturate to 0 and 255.